Code in the bank contract wizard and the payment transmission refers to enum values in the NovaPrivateService contract by names the enums lack, so it does not compile. They also need a session type for listing a contract's accounts. Those names must resolve to the existing values.

Today the contract-state enum in NovaPrivateService has Ok and Partial = 4. The session-state enum ends at SessionIdle = 6 and has Finished and NeedsInput. The session-type enum stops at XInit = 950. The bank contract wizard expects Ready, State1InitAck and State2InitAck. The payment transmission expects Ended and WaitForInput. Neither finds these names.

I'll add the missing names as enum aliases, not rename members or rewrite callers, because the service contract has to keep its names. State1InitAck and State2InitAck both map to Partial, because both mean that one or both letters are still unconfirmed. Ready maps to Ok. Ended maps to Finished and WaitForInput to NeedsInput. The aliases get no EnumMember attribute, so serialization probably still writes the original member names, though that needs a check. Listing accounts needs a real new value, Account_list = 960, with the attribute. I'll check that the server recognises 960. A test should pin the alias values to their originals and confirm that aliases serialize under the original names.